Many small code-built dialogs, the spouse picker among them, each repeat the same block. It builds an OK/Отмена button strip at the bottom right and wires Enter and Esc. The copies can drift apart. These dialogs should share one consistent button layout and keyboard behaviour.

In SpouseInfoDialog the constructor builds a right-to-left FlowLayoutPanel docked at the bottom. It puts a Cancel button with DialogResult.Cancel and the OK button in it, adds lstSpouses and the panel to Controls, and sets AcceptButton and CancelButton. The same lines appear almost word for word in RecipientsDialog, AppealDialog, MeasureDialog, ConfirmationDialog and several other forms. I want one shared helper in the CreditorClaims namespace. It takes the dialog, the OK button, and the content controls as a ParamArray, and it creates the Cancel button itself. Each dialog keeps building its own OK button, because the click behaviour differs. Here the handler stores the selected Spouse and sets DialogResult to OK. Elsewhere the button has DialogResult.OK or is disabled in view mode.

Order matters for docking. The contents are added before the bottom-docked panel, as the old code did, so the list should still fill the space left above the buttons. Some callers may need the Global.CreditorClaims qualifier if a name clashes, so that still needs a look. A test should check three things. Esc closes the dialog with Cancel. Enter runs the OK handler, so Spouse ends up as the selected item. The list stays above the buttons.